Saving an authentication server with a malformed authServerID or accountID currently throws before any validation runs. The caller gets no proper response from the method. A bad ID should be refused with a normal bad-request response, like other invalid input.

Separately, checking a server's connection leaves the TCP client undisposed. It also leaves the LDAP connection undisposed whenever the bind fails. Repeated checks, especially failing ones, should not pile up open handles. Valid requests should behave exactly as they do now.

SaveAuthenticationServer builds the two IDs with new Guid, which throws FormatException on anything malformed. That happens before ProcessAuthenticationServerUpdate is called, so the method never produces its response. I'll switch to Guid.TryParse on both strings and only call ProcessAuthenticationServerUpdate when both parse. Otherwise I'll return _errorResponse.BadRequestResponse(), which keeps the result an ObjectResult that the rest of the method can serialize and log as usual. A null or empty ID also fails TryParse, so it gets the same answer. The parse short-circuits, so a bad authServerID means accountID is never looked at. That's fine, because the answer is the same either way. I prefer this over catching FormatException: the check reads as plain validation and doesn't rely on exceptions for ordinary bad input. The setup property endpoint has a similarly loose accountId check that probably wants the same treatment.

In the connection check, the TcpClient is created and never disposed. Making it a using declaration releases it whether the connect succeeds or throws. The LDAP path has the same leak. The STARTTLS branch calls connection.Dispose() explicitly, but only after a successful Bind. If Bind throws, that line is skipped, along with StopTransportLayerSecurity. A using declaration on the LdapConnection covers that failure path. I'll leave the explicit Dispose in place, since disposing twice should be harmless, and update the comment to say the using handles the exception case.

Tests should cover a malformed authServerID, a malformed accountID and an empty one, each giving the bad-request result without reaching ProcessAuthenticationServerUpdate. Valid GUIDs should still flow through unchanged. A failing bind should not leave the connection open.